The main window has two places to manage sensors: the sensor tree on the left and a "Sensors" list tab on the right. They overlap, and the list does not fit the way the rest of the sensor tooling works, so actions started from it behave unevenly. Also, "Check now" should run with the sensor's full set of conditions and actions, and its result should show up in the sensor data list right away. The sensor tree should be the only sensor view, with checks that run on complete data and refresh what is shown.

Today MainForm builds a SensorListView, puts it on a "Sensors" tab ahead of "Sensor data", "Chart" and "Action log", and feeds it ConfiguredObjects.Instance.Sensors. Its events are wired one by one. Selection sets the SensorDataFilter. ActionConfigure calls EditSensor. ActionCheckNow borrows sensorTreeView.SensorViewContextMenu. ActionClone calls SensorViewHelper.Duplicate with the tree as the view. ActionDelete calls Delete with the tree. ActionCreateInstance calls SensorViewHelper.AddSensor with the tree. So the check, clone, delete and create actions are really routed through the tree.

The cause is that SensorViewHelper keeps the columns of a single IDisplaySensors view, and SensorListView is not one. The list can only borrow the tree, so it stays a second, partial front end to the same operations. I could make SensorListView implement IDisplaySensors, but then the helper would have to track several views and keep them in sync. That is more machinery for a view that shows nothing the tree doesn't already show. I would rather drop the tab and its wiring and make the tree the one sensor view. The class comment should say why, so nobody adds the list back without handling this. "Sensor data" becomes the first tab.

Once the list is gone, check-now only runs through the tree's context menu, so that path has to be right. The check copies the sensor together with its conditions and actions, and those may not be loaded on the instance the tree holds. Before building the ThreadedSensorCheck, I want to open a session from WatchConfig.Instance.SessionFactory and refresh the sensor, each Condition in Rules, and each Action in AssociatedActions, the way the sensor editor loads them. After Sensor.PersistCheckResult, the context menu should call ConfiguredObjects.Instance.SensorDataForceRefiltering so the sensor data list picks up the new row. A null SensorData should still skip both steps.

There are edge cases. The tree's selection is cast with "as Sensor", so picking a node that is not a Sensor sets the filter to null; that behaviour is already there on the tree side and I'm not changing it. Refreshing inside a short-lived session reloads the current database state, so any unsaved in-memory edits on that sensor instance would be overwritten. Edits go through the editor, so that is probably acceptable, but it is worth confirming. Once the list wiring goes, EditSensor may have no callers left in MainForm, so I still need to check whether anything else uses it. The same goes for SensorListView itself before deciding whether to delete the class.

A test should pin down the following. The main window has no "Sensors" tab, and "Sensor data" is the first page. Selecting a sensor in the tree sets SensorDataFilter to that sensor. Running check-now on a sensor whose rules and actions are not yet loaded still runs the check with them present. When the check yields data, the result is persisted and the sensor data list is refiltered to include it, and when it yields none, nothing is persisted.